The watcher base class has misspelled private names: the static ID counter is called `nextUniqeNumber`, and the timer state's property is called `LiftimeReference`. They make the code harder to read and search, and they stand out beside the correctly spelled names around them. I want both spelled correctly as part of a wider spelling cleanup across the codebase. Behaviour must stay exactly the same.

Today the constructor copies the static `nextUniqeNumber` into `uniqueID` and then increments it. `Dispose` schedules a `Timer` with `RemoveListeners` as the callback, using a 3000 ms due time and a period of 0, and stores that timer on a `TimerStateObject` through `LiftimeReference`. The state object keeps a reference to the timer so that `RemoveListeners` can dispose the timer after it unhooks the Failed, Log and Success handlers. I only want to correct the spellings to `nextUniqueNumber` and `LifetimeReference` and leave all logic alone. That includes the order of assignment and increment, and the point in `Dispose` where the flag is set after scheduling.

Both identifiers are private. The counter is a private static field and the property belongs to a private nested class. So every use should sit in this file: the field declaration, the two lines in the constructor, the declaration in `TimerStateObject`, the assignment in `Dispose`, and the dispose call in `RemoveListeners`. A plain rename therefore cannot break derived watchers or other assemblies. I still want to search the project for the old spellings in case anything refers to them by string, such as reflection or logging. The same sweep fixes typos elsewhere, for example `maanage` becomes `manage` in `CreateWatcherThread`. Any caller that passes that argument by name has to change too, so I'll check those callers. No new test is really needed. A build plus the existing watcher tests should confirm that IDs still increase per instance and that listeners are still removed and the timer disposed after `Dispose`.